The DAL query methods, for example OmcLog's GetByOmcLogLID and GetAll, assign each query result to a local variable and then return it on the next line. This adds noise across many repository classes. The methods should return their query results directly, with no change in behaviour, so the data layer reads more cleanly and consistently.

In this class, GetByOmcLogLID converts the string id with Convert.ToInt64. It then fetches the first OmcLog whose LID equals it, or null if none does, stores that in a local named info, and returns it. GetAll stores the LogTime-ordered list in infos and returns that. Neither local is used for anything else, so each is a pure pass-through. The same pattern runs through the EquipSort, Repeater, EquipManufacturer, Doctor, RepeaterParam and County data classes.

I will return each expression directly. I will keep the LINQ exactly as it is, with Where(...).FirstOrDefault() rather than folding the predicate into FirstOrDefault, so the generated queries and null or exception behaviour stay identical. The Convert.ToInt64 parse still throws on bad input, as it does today. Existing tests should pass unchanged. Useful ones would check that a missing LID returns null and that GetAll stays ordered by LogTime.